Practicing task 4_2_5 needs Excel's "number stored as text" error checking switched off (registry value 0). Other runs, including the real exam for project 4_2, need it on (value 1). After any run, the user's own registry value must be restored.

The settings worker seems to apply registry tweaks around a practice or real-exam run and then put the user's values back. There is already a test that checks the user's chart template is left unchanged by a practice run. The number-as-text setting, reached through Excel2016Registry(Of Integer).NumberAsText, needs a per-task rule. During the practice of 4_2_5 it should read 0, so Excel does not flag the numbers that the task expects to be text. During the real exam for exam 4, where project 4_2 runs, it should read 1. The exact place where the worker chooses per task still needs a look. I would key the rule on the task id rather than the project id, because the real exam is expected to read 1 for project 4_2.

The test seeds the user's value with 5, which is neither 0 nor 1. That way, restoring the value cannot pass by accident. The test reads the value inside the callbacks of CourseRun.Practice("4_2_5", False, …) and CourseRun.RealTest(4, …), and checks that 5 comes back after each run.